When a player has no shield equipped, looking at a shield in a chest or shop fails. The comparison assumes a current shield exists. A shield should show as new when buying, and picking it up should count as worth equipping, so a bare-handed player can be offered one.

Today the shield branch of the worth-equipping check calls GetBestEquippedItemStructForComparisonAgainst and then reads ThisShieldStruct straight off the result. GetComparisonIconType takes creature.creatureStruct.CurrentShieldStruct and passes it directly to IsBetterThan. Both paths assume something is equipped. With an empty shield slot, the first probably dereferences null and the second hands null into the comparison. I'll guard both. In the worth-equipping check, a missing current shield means "yes, worth equipping". In the icon logic, a null current shield returns New when the intention is Buying and Null for any other intention. I'm not going to make IsBetterThan tolerate null. "Better than nothing" is really a question for the caller, and other callers probably expect a real shield.

For the test, I'm adapting the existing shield alterant test. It wraps the player struct in a Creature, which GetComparisonIconType needs. It asserts that the first shield reports New under Buying before anything is equipped. Then, instead of hard-coding equip: true, it equips using IsWorthEquippingFor. That pins both empty-slot paths down while the rest of the test's assertions keep their existing setup.